Two problems show up in the load transfer and lintel checks for walls. First, the labels on lintel check messages come out wrong: the opening number is doubled, so opening 1 reads as 2 and opening 2 reads as 4. Users cannot tell which opening a result refers to. Second, the eccentricity stored with the load carried down from the wall above is not its own. It takes the value computed for the combined total load, so the downloaded-load record shows a wrong lever arm. Each record should hold an eccentricity that matches its own force.

The label bug is simple. Inside the loop over lintels and cantilevers, the label string is built from `(i+i)`, which doubles the index. The cases `i==0` and `i==nr-1` get overwritten with "sbalzo iniziale" and the final label, so only the interior openings are affected. Using `i` makes the number match the loop index, which is what the check refers to.

The eccentricity issue is in the block that moves a share `percentuale` of the upper load onto a lower segment `q1`. The code computes the lever arm `eg`, combines it with the existing `N` and `e` of `Sollecitazioni_condizione` to get an N-weighted `ex1`, and stores that. It then adds the same `percentuale` to `Sollecitazioni_Scarichi` but copies `ex1` as well. `ex1` weights the combined totals, while the Scarichi record has its own `bN0` and `be0`, so its eccentricity is wrong whenever the two records differ. The comment even admits the reuse. Right now `eg` is declared inside the inner scope, so I need to lift its declaration out so it is still available afterwards. Then I compute `ex2` as (bN0·be0 + percentuale·eg)/(bN0 + percentuale).

For edge cases I follow the same guards `ex1` probably uses. A zero total sets the result to 0, which also covers the NaN from dividing 0 by 0. A magnitude above 99999 resets it to 0. A value beyond half of `Arr_Lx[q1,0]` is clamped to that half width, keeping its sign. `bN0` and `be0` are read before `N` is incremented, so the weighting uses the old values.

A test should set up Scarichi and condizione records with different initial N and e. It should check that each ends up with its own weighted eccentricity, and that an interior lintel label reads its real index.